Syncing a device whose active channel count is odd silently drops alarm limits. A one-channel device gets no alarm page at all, and a three-channel device never gets the page for channels 2 and 3, yet the sync still reports success. When a page is rejected, the dialog closes as Abort but the sync carries on anyway. A sync also counts as done whenever the sync-data reply is valid, even if that reply says the write failed. Every active channel's alarms should reach the device, and any failure should stop the sync instead of being reported as success.

Today UpdateAlarmValues walks the active channels, converts each one's alarm limits using its calibration, and sends a ChannelPage only when channelNumber is 1 or 3. Each page pairs channelNumber - 1 with channelNumber, covering channels 0 and 1, then 2 and 3. The comment admits that with an ActiveChannelCount of 3 only the first page goes out. With a count of 1 the loop never reaches channel 1, so nothing is sent. The limits are converted but never paired into a page, so on odd counts the last channel's edits never go out in a page.

The fix is to send a page after every odd channel and also after the last active channel. Both cases are covered by taking the page's first channel as channelNumber - channelNumber % 2 and always sending that channel and the next one. I could add a separate fix-up page after the loop for the leftover channel. But folding it into the same condition keeps one place that builds a page, and the pairing always lines up on even boundaries. When the count is even, the last channel is already odd, so no extra page goes out. On an odd count the page reaches one past the last active channel, into ChannelSetups and ChannelLoggingSetups. I believe those arrays are sized for the full page pair rather than the active count, but I still need to check that index firstChannel + 1 always exists. The inactive half is sent as it is held in CurrentSyncData, which is probably what the device already has.

The failure path also needs work. On an invalid SetAlarmValues result the method shows "Failed to set alarm values", sets DialogResult to Abort and calls Close, then keeps looping and returns. The caller then goes on to re-read the device and call SetSyncData on a closed dialog. I'll make the method return Task<bool>. It returns false straight after Close and true at the end, and the caller returns at once when it gets false. Putting the result in a field or throwing would also work, but a bool matches how GetCalibrationRecords is already used in the same if.

Separately, the SetSyncData branch treats retSetSync.IsValid alone as "everything went ok". Its Result is a bool that can be false even when the reply is valid. That success branch then reads Result into syncResult anyway. I'll require both IsValid and Result before taking the success path, so a device that rejects the sync doesn't get a success message. I still need to check what the existing else branch shows, so that a false Result lands in a sensible error path.

A test should pin down the one-channel case. Set a device's ActiveChannelCount to 1, run the sync through the menu item, and check two things: the final dialog is ": Sensor successfully synchronised", and channel 0's stored AlarmHigh and AlarmLow hold the converted raw values, 28333 and 31667. It would also be worth covering a three-channel device, checking that channel 2 gets its limits, and a rejected page, checking that no sync-data write follows.